Loading the common settings does not pick up what is actually stored in the machine's STW and CBT settings files. The execution mode always ends up as the disc mode, whatever the file says. The web and network URLs and the disc and network app-files paths are not filled from the stored values either. Settings should load into the CBT properties exactly as written in both files: the stored mode (dvd, network or web), the web and network addresses, and the UNC paths. A mode saved from the settings screen should also come back unchanged on the next load, because every later job depends on these properties.

SetCBTProperties reads the execution mode from dictSettings[CBTSettings.ExecutionMode] and starts from CBTMode.Disc. It accepts the stored string only if Enum.IsDefined finds it, and that check is case-sensitive. It then copies the web URL and the network data path, and fills the disc app-files path from the settings value, then the registry, then CommonApplicationData\Bellatec\appfiles. Last, it copies the network app-files path and the network URL, again by CBTSettings key. Every lookup except the ContainsKey check on ETSNPrefix uses the indexer, so a key that the data layer did not add throws, and a key under the wrong name never sees the stored value.

The cause is probably a mismatch of names. The data layer reads each value with GetValueForKey(key.ToString(), ...), so the CBTSettings member names have to match the element names in the files, and they do not. The stored mode values are lowercase words (dvd, network, web), so IsDefined rejects them against Disc, Network and Web, and every load falls back to disc. I could make the check case-insensitive or keep a string-to-mode table, but that leaves writing broken. Saving the mode writes CBTMode.x.ToString() into the file, and the next load has to parse that same text back. So I rename the enum members to the file's own vocabulary: the keys become GlobalDataPref, CBTWebPath, CBTDVDAppFilesUNCPath, CBTNetworkAppFilesUNCPath and SISNetworkPath, and the modes become dvd, network and web. Then ToString, Parse and IsDefined all agree with what is on disk.

Edge cases: the check stays case-sensitive, so a differently cased value such as "DVD" still falls back to dvd, and I update the comment to say dvd. An empty disc app-files value still goes down the registry and CommonApplicationData route. Because of the indexer, every key read here must exist in the dictionary. The CBT settings reader therefore has to add the network data path and the two app-files path keys, returning an empty string when they are not set. The STW reader's key set needs a look as well, since it is now described as five keys.

The rename reaches well beyond this method. The CBTSettings and CBTMode enums change, and so does every switch or comparison on a mode, including the factory that picks the DVD, network or web manager. The data-layer readers and writers and the settings screens probably need the same update. I also need to check where the CBT settings folder is created: it is made as "\cbt" but read as "\CBT", which only works on a case-insensitive file system.

Tests should check that a fresh load gives dvd, the expected app-files and network-data paths, and non-empty web and network URLs. A second test should save network through WriteCommonSettings, set the mode to none, reload, and get network back. A third should check that the mode manager type follows CurrentExecutionMode. These tests share static properties and the real settings files, so they must run one at a time and put the files back afterwards.